Several things go wrong in the main game loop. Job shortcut keys still fire while the player types in the chat field or answers the captcha, so typed letters switch jobs. Incoming requests never count down, so they are never refused automatically. The captcha's own timing probably does not advance either. Clicking where the chat's 닫기/열기 toggle sits flips the chat even when a panel covers it or gameplay is locked. The player's own walking never reaches the server. Each of these should work as the player expects. Other players should see where someone walks, and typing should stay typing.

Each frame the update loop calls HandleKeyboardInput whenever no UI is blocking and no scene is active. That check misses two text-entry states. When isPaused is set, the chat field is open. isFetching probably covers the captcha's answer field. In both cases a typed S, D or A goes to the job shortcuts. I add those two flags to the guard, next to IsUiBlocking, so all keyboard shortcuts stay out of those fields. I do not filter single keys inside HandleKeyboardInput. Separately, S, D and A are skipped there when keyboard walking is enabled, and that is a different concern.

The request dialog has a seconds value in activePanel.Weight, but nothing decreases it. I add a per-frame tick that subtracts dt. At zero it sends a refusal through RespondToRequest and clears activePanel, which is the "자동 거절" behaviour. The captcha needs the same per-frame tick. I call both right after the other timers, before PollSession. Then a timeout and a server reply that arrive in the same frame are handled in a fixed order. Because the request tick returns early when activePanel is null, it costs nothing when no request is showing.

The chat toggle check ignores IsGameplayLocked and IsTouchOnUiElement, which HandleLeftClick in that group already checks. That is why a click on a panel drawn over the toggle also toggles the chat. I give it the same two guards that HandleLeftClick already uses, so a click is consumed by whatever sits on top. The bag button and the club panel under the club manager have the same kind of click-through problem, and those are fixed in their own drawing code.

For walking, I report once per frame while inWorld, after the walker and the other avatars advance. At that point the walker's target tile is settled. The reporting helper remembers the last player id and tile it sent and calls MoveTo only when that pair changes. Including the id means a fresh login sends the position again, even if the player is standing on the same tile. A walker with no target falls back to its display tile, so the start tile after login is reported too. Sending every frame would flood the session.

Tests should check several things. Typing S in the open chat or the captcha does not change the job. A request is refused exactly when its time runs out, and only once. A click on a panel covering the chat toggle leaves the chat as it was. MoveTo goes out once for each new target tile, and again after a re-login on the same tile.